Layout quest items on the board sometimes fail to appear or fail to hide when the quest's tile distribution changes. The board needs to show exactly the tiles in the current distribution, and hide the rest, every time it refreshes. That includes when the distribution goes away and later returns.

Right now the refresh ends by assigning `_layoutQuestTiles = LayoutQuestService.QuestItemsDistribution`, so my "previous state" is the service's own list object. If the service changes that list in place, my stored copy changes with it. On the next refresh, `Except` against `_layoutQuestTiles` compares the list with itself and finds nothing to add. The hide computation probably suffers the same way, so stale tiles stay visible and new ones never show. Storing a snapshot with `new List<int>(...)` fixes this, because the next comparison then runs against what was actually shown. I could instead ask the service never to mutate its list, but the snapshot keeps this class correct whatever the service does.

There is a second gap. When `QuestItemsDistribution` is null, I hide `_layoutQuestTiles` but keep them stored. If the distribution later comes back with the same tiles, `Except` treats them as already shown and never re-shows them. Clearing the list after hiding fixes that. A test should mutate the service list in place between refreshes and check the show/hide calls. It should also cover the null-then-restore sequence.